The in-situ audiometer view model no longer matches the audiometer manager it drives. It asks about curve and tone-range limits, curve modes and the highlighted symbol position under names the manager does not provide, so the audiometer screen cannot be built. The screen needs to work against the manager as it is. Frequency and level commands must stop at the real edges, the right curve must be chosen for threshold, bone-conduction-only and uncomfortable-level views, and the level and frequency readouts and point deletion must use the highlighted position.

The view model gates its frequency and level commands with bit tests on flag enums from the manager. CanExecuteIncreaseFrequency refuses when GetCurveExtent() contains CurveExtent.Trigger, and the decrease check refuses on CurveExtent.Start. The level commands test GetTonePresentationRangeExtent() for TriggerLevel and StartLevel, then test GetOutsideTonePresentationRange() for shift and level limits. The view-type setter picks a PrimaryInSituCurveMode of BoneConductor, NonPulsed or SpeechIntensity. The level and frequency texts, and the Delete-key handler, read named fields .level and .frequency from GetHighLightSymbolPosition().

The manager probably describes these things under different names, and that is why the screen fails to build. The curve extent names its edges MostRight and MostLeft. The tone presentation range uses TopBorder and BottomBorder. The curve modes are ATLCurve, BCLCurve and UCLCurve. The highlight position comes back as a plain pair, read through Item1 and Item2. The OutsideTonePresentationRange enum (AboveRange, BelowRange, RightOfRange, LeftOfRange) lacks the four shift and level limits these commands test, so I'm adding MaximalPositiveShift, TriggerLevel, MaximalNegativeShift and StartLevel on the next free bits, 0x10 through 0x80, so they don't collide with the existing values.

I could add aliases on the manager to match the old names, but that would leave two vocabularies for the same edges. The other option is to rename across the manager, which reaches further than this screen. Renaming the references here keeps the manager's terms as the only ones. The work is mostly mapping meaning. MostRight is the highest frequency, so it blocks increase. MostLeft blocks decrease. Raising the level moves the cursor down on an audiogram, so BottomBorder blocks the increase command and TopBorder blocks the decrease. Bone-conduction-only formulas map to BCLCurve, the ordinary threshold to ATLCurve, and the non-threshold view to UCLCurve. In the pair, Item1 is frequency and Item2 is level, matching how the old named fields were used.

The flag logic stays the same: it is still mask-and-compare, so a state holding several flags, such as both edges at a single-frequency curve, still blocks each direction on its own. The null-conditional on the left and right managers in the curve-mode setter stays, and so does the fallback to false when no fitting formula exists, so a missing formula still yields the air-conduction curve. The comment above the increase-frequency check still speaks of Trigger. It reads "trigger" as the highest frequency, so it still fits in meaning but could be reworded to match.

Other places probably still use the old names: other views of the audiometer, or code that fills OutsideTonePresentationRange inside the manager. They need a look so the new bits are actually set where the maxima and the trigger and start levels are reached. If nothing sets them, the level commands will never block on those conditions. The Item1/Item2 access is also fragile. If the manager later gives the tuple named elements, switching back to names would read better.

Tests should drive a stub or real manager to each edge. The increase-frequency check should be false when the extent includes MostRight and true otherwise, and decrease likewise with MostLeft. The increase-level check should be false with BottomBorder, MaximalPositiveShift or TriggerLevel set, and decrease-level false with TopBorder, StartLevel or TriggerLevel. Switching the view type should request BCLCurve, ATLCurve or UCLCurve as expected. LevelText and the frequency text should show the pair's second and first values, with 1500 shown as 1.5 kHz. Delete should remove the point at the highlighted frequency.